The level selection script has two coroutines named `load1` and `load`, and the names don't tell them apart. One starts the async scene preload in Start. The other steps the loading bar's fill until it passes 0.95 and then activates the scene. Anyone reading or changing this loading flow has to dig into the bodies to learn which is which. I'd like names that say what each one does, with no change in behavior.

Start calls StartCoroutine with the string "load1". That coroutine logs the async-load warning and begins loading the scene in the background. The coroutine `load` waits 0.05 seconds and adds 0.005 to the Image's fillAmount while it is at or below 0.95, then restarts itself. Otherwise it goes on to the ad and scene activation. The method that handles the chosen level saves CurrentLevel and then starts `load`. The bodies are fine; only the names are a problem. I'll rename `load1` to `preloadScene` and `load` to `fillLoadingBar`. This matches the rename-only cleanup going on in other scripts, like BankGate's gate coroutine and the loop variables in MyEnemyAI.

The catch is that Start starts the preload coroutine by a string name, so the compiler won't flag a mismatch. If I rename the method and miss the string, StartCoroutine("load1") fails at runtime. The scene would never preload, and the bar would probably reach its end with nothing to activate. So I'll update that string in the same step. I could move it to the method-reference form, which the bar coroutine already uses, but that is more than a rename, so I'll leave it as a string. The recursive self-call inside the bar coroutine and the call after saving CurrentLevel must also use the new name. A quick check should confirm two things: the preload warning still appears on entering the scene, and the bar still fills and activates the scene.